On the expense payments/deposits form, the Deposit checkbox column in the payments grid sits off to the side, where users have to scroll to reach it. Dates and amounts in both grids also show raw values. The tick column should be visible up front, dates should display as short dates and amounts as currency, so the screen is easier to read and use.

The grid setup already makes every payment column read-only except "Deposit" and renames the "actDate" and "PaymentAmt" headers to "Date" and "Amount". It leaves column order and cell formats at their defaults. So the Deposit checkbox appears wherever the data source places it, which is probably far right and out of view. The date and money values in gridPayments and gridDeposits display unformatted.

I'll set DisplayIndex to 0 on the Deposit column. That changes only the visual order and leaves the data source and the column lookups by name alone. I'll set DefaultCellStyle.Format to "d" on both date columns ("Date" in deposits, "actDate" in payments) and to "c" on both amount columns ("DepositTotal" and "PaymentAmt"). Both are culture-aware. This is grid configuration, so it belongs in the same block, inside the existing try/catch, which should report a bad column name. A check should confirm that Deposit renders first and stays editable, and that the values format by the current culture.